The BVG and BVG2 pages share one employee-grid form, so a column layout a user saves on one page also shows up on the other. Each page should keep its own saved grid layout, and all other grid forms should behave as before.

Here the form builds a GridWithActionsController for the Auszahlungen grid through a fluent chain. The chain starts with InsertAction, EditAction and DeleteAction, and its result goes straight into _distributionModelController. To let a page give its grid layout its own name, I plan to put a new chain step on the controller base. The action and multi-selection controllers can then both use it, and BvgFormBase can feed its per-page tag into the chain just before Initialize. Once the chain methods live on that base, they probably return the base type. The direct assignment here then stops compiling, so I add an explicit cast back to GridWithActionsController<MitarbeiterAuszahlungStruct>.

A self-typed generic base would avoid the casts. But it would change every controller's signature, so I accept a cast at each call site. The other forms need the same cast. I still need to confirm that every chain step returns the same instance, so that the downcast cannot fail at runtime. This form sets no layout name, so its saved layout should stay as it is. A test should check that BVG and BVG2 each store and restore their own layout. It should also check that forms like this one still load and wire their buttons.